Tapping exactly on the robot, or pressing the joystick button while the stick is centred, makes the push calculation divide by a distance of zero. The robot then gets an undefined impulse and can vanish or glitch. That input should give the robot no push, and its behaviour should stay stable. The same fix is needed in every robot movement script.

In RobotMove, both the tap path and the JoystickButton0 path compute fDistancia. For a tap, that is the distance from rbFisica.position to the tap point. For the stick, it is the length of the stick vector. Each path then sets fFactor to fFuerza / fDistancia. The comments already say that a tap on the robot or a centred stick gives zero length. With floats, a zero distance gives an infinite factor, and multiplying it by a zero offset gives NaN. That NaN probably ends up in the impulse or velocity and corrupts the Rigidbody2D. The fix I want is to make fFactor zero when fDistancia is not greater than zero, so the offset times the factor is simply zero. Returning early would also work, but the guard keeps the rest of the flow, including halving the velocity. So a tap on the robot still slows it, and that seems reasonable.

Robot and RobotFriend use the same formula and need the same guard. Other movement scripts probably do too and still need a look. The comments should say "no push" instead of leaving the zero case unexplained. A test should check that a tap at the robot's exact position, and a centred stick, leave the velocity finite and simply halved.